The game manager never picks up the scene's data and ad components or the saved heroes, so hero progress isn't available in memory between saves. Separately, the farmland food rate shown and earned while playing uses the offline farmland level instead of the online one. Both should be fixed so heroes load and online food income is correct.

The GameManager's startup path already calls InitIfNecessary, but nothing sets up myData, myAd, heroS and heroA from the scene. I'm writing that method. It returns early when myData is already set, so repeated calls are cheap. Otherwise it takes Singleton<MyData>.Instance and Singleton<MyAd>.Instance and parses heroS and heroA from the saved JSON strings with JsonUtility. That parsing should happen once per GameManager, so hero levels and exp live in memory and are not re-read from the save each time. Singleton's Awake sets Instance, so a rebuilt scene gets fresh components. A GameManager from that new scene starts with null myData and initialises again.

CalculateFarmLandFoodRadio currently scales OfflineFarmLandLevel(), which is wrong for live income. I'm switching it to OnlineFarmLandLevel() and keeping the population factor unchanged: 1 + 0.1·log2(pop), skipped when pop is 0 or less. Tests should check that one farmland click yields 1 food and shows "+1/s" after a second, and that a fresh save starts with both heroes at level 0.